The fields and constructor parameters of DocumentSymbolClientCapabilities carry opaque names like ams, amt, amu, amv and amw. The sibling capability records, WorkspaceEditClientCapabilities, FileOperationClientCapabilities and the completion item capabilities, have the same problem. Readers can't tell which LSP capability each slot holds, and the comparer docs and test helpers inherit the noise. The goal is for every field and parameter to be named after the LSP property it represents, so that construction sites, comparers and tests read clearly and named arguments are meaningful.

Today the record stores five options in order. First is a bool option for dynamic registration. Second is a DocumentSymbolClientCapabilitiesSymbolKind option. Third is a bool for hierarchical document symbol support. Fourth is a DocumentSymbolClientCapabilitiesTagSupport option. Fifth is a bool for label support. The fields are named ams through amw. The types and order line up with the LSP documentSymbol client capability, so dynamicRegistration, symbolKind, hierarchicalDocumentSymbolSupport, tagSupport and labelSupport are the obvious names. I am only renaming, and keeping the positional order exactly. The comparer in CapabilityComparers orders lexicographically by these fields in sequence, and reordering them would change every sort that uses it.

Someone could argue for adding properties and leaving the old fields alone, but that keeps the confusing names alive. The fields are internal, and the constructor's positional signature doesn't change, so renaming in place is cheaper. Positional callers keep compiling. Named-argument callers and internal readers such as @this.ams in the comparers don't, so the comparer files need the same rename, along with their doc comments that list the field order. The other capability records get the same treatment: WorkspaceEditClientCapabilities (documentChanges through changeAnnotationSupport), FileOperationClientCapabilities and CompletionClientCapabilitiesCompletionItem. The test helpers EditCaps, FileCaps and ItemCaps need their optional parameters renamed to match.

I'd want the tests to pin down that behaviour is unchanged. Comparison should still treat None as sorting before Some, and it should still order by the same fields in the same order. A record built positionally should also compare equal to one built through the renamed named parameters.